Cargo speed reduction in the flight performance class uses the inertia-increase percentage instead of the speed-drop percentage, so tuning cargo speed loss has no effect and changing inertia unexpectedly alters speed. Speed should respond to its own setting.

GetSpeed subtracts a cargo percentage of the base value and floors the result at 10. The percentage it reads is cargoInertiaIncreasePercent, which belongs to the inertia calculation. I probably have a cargoSpeedDropPercent field that is meant for this but goes unused here, so designers adjusting it see nothing change. The doc comment says "the cargo percent", which hides the mix-up, and the GetInertiaDecrease comment says "Same cargo reduction as GetSpeed", which describes the shared field rather than the intended one.

The fix is to read cargoSpeedDropPercent in GetSpeed and keep the formula and the floor of 10 unchanged. I also reword both summaries to name their own fields. I need to check that cargoSpeedDropPercent is declared and given a sensible default, since existing tuning may have relied on the inertia value. A test should set the two percentages to different values. With base 56, cargo on and a speed drop of 20, it should get 44.8. With base 12 and 50 it should get 10. With cargo off, the base should only be clamped, whatever the inertia percent is.